When a release import fails partway, for example on a file with an empty part count or a missing date, the release row and any file rows written so far stay in the database. A failed release should leave no rows behind.

Right now each statement for a release runs on its own: the releases insert, the group lookup or insert, each release_files insert, and the final step that writes size and post dates. Nothing groups them, so a throw partway through leaves earlier rows in place. The existing comment before Int32.Parse already says so. That covers two failures. A bad x-file-number throws a FormatException mid-loop. A file with no date probably reaches the last statement with an out-of-range DateTime and throws a SqlTypeException after everything else is written.

I'll open one SqlTransaction per release and commit only after the final statement succeeds. If anything throws first, the transaction is never committed and has to be rolled back. Every SqlCommand on the connection has to be given that transaction, because ADO.NET rejects commands that lack it while one is pending. That includes the groups SELECT and INSERT, so a group created for a failed release is undone as well. I still need to check that commit and rollback or disposal are handled at the end of the method. The test imports a dateless release after the earlier valid import. It expects a SqlTypeException and counts of exactly one release and one file row.